The metadata-refresh dialogs still reach the UI manager through the bare `UIManager` name. The rest of CommonUI, the action pane and the Office managers are moving to the engine's service layer for that access. Left as is, the refresh flow may decide whether rendering continues, or remove widget reports, on a different object than the pane and report viewer use. It may also fail to build once the old access path goes away. I want the refresh flow to use the same shared UI manager as everything else, with no change to what the dialogs do.

The metadata-refresh code drives a chain of dialogs and reports the outcome through `UIManager.DoNextStep`. When the finish page returns Yes or No, `DoNextStep` is set true and the method returns true. The auto-refresh page sets it true only on Yes. Cancel, or the error page shown for `log.Deletes[0]`, sets it false. In the last branch, after the one where the user declines, every log is first marked `UpdateResult.CANCELED` and `DoNextStep` is then set false. Separately, when an imported `Widget` is being dropped, the code calls `ReportRenderer.RemoveReport` in one path and always calls `UIManager.ReportMgr.Remove` on the widget's report.

All of these go through the unqualified `UIManager`. The ManageTree code, the action pane and the Word office manager are all switching to `Engine.Service.UIManager`. The Word manager also now routes `ContextMenuManager` through its `Service` alias. So the shared instance is probably meant to live in, or be reached through, the engine's Service. A bare `UIManager` here would then either stop resolving or bind to something other than the manager that owns the pane and the `ReportMgr.ReportViewer`. That second case is the worrying one. The next step could be decided on one object while the caller reads another. A report removed from one `ReportMgr` could also stay listed in the viewer the user sees.

I'll qualify each use as `Engine.Service.UIManager`. Because the namespace is `Prirevia.DALBENOR.CommonUI.MetadataRefresh`, `Engine` resolves through the enclosing `Prirevia.DALBENOR` namespace, so no new using directive is needed. The Word file uses a `Service` alias instead. That would work here too, but a file-level alias hides which `UIManager` is meant if any CommonUI-level `UIManager` symbol is still in scope. Spelling it out at each call site matches the form used in the other CommonUI files and keeps the binding unambiguous.

The behaviour must not move. Every assignment keeps its exact condition: Yes-or-No for the finish page, Yes-only for the auto-refresh page, and a literal false on cancel and on the error page. The return values stay as they are. The order also stays the same: `ReportRenderer.RemoveReport` before the manager's `Remove` in the first widget branch, and only the manager's `Remove` in the second. Logs are still marked canceled before `DoNextStep` is cleared. I should also look for any other bare `UIManager` references elsewhere in this file or its namespace that the compiler would still accept. Those are exactly the ones that could silently bind to the wrong object.

A test should drive each dialog result and check that the flag lands on the shared `Engine.Service.UIManager`. Yes and No on the finish page should give true with a true return. Yes on the auto-refresh page should give true, and any other result false. Cancel and the error page should give false. A second test should remove an imported widget during refresh and confirm that its report is gone from the same `ReportMgr` whose `ReportViewer` the manage tab hosts.